Some local variables in CampusBuildingAI have meaningless numbered names. The bonus-effect block uses value, value2 and value3. The road-access check uses pos2. The toga-party audio block uses maxDistance3 and selected3. A reader has to trace each one back to its assignment to learn what it holds, and the numeric suffixes suggest related variables elsewhere that don't exist. I'd like these locals renamed to say what they hold, such as the scaled health, land-value and tourism bonuses, the sidewalk probe position, and the party clip and its range. Behaviour should stay exactly the same.

In the part of CampusBuildingAI where the building produces its bonus effects, each enabled flag in m_bonusEffect computes a scaled amount as (bonus * productionRate + 99) / 100. That amount is then passed to ImmaterialResourceManager.AddResource for HealthCare, LandValue or Attractiveness. The three results are called value, value2 and value3. The comment above already explains the rounding, so the only obstacle to reading the block is the names. Each local lives inside its own if block, so every one could be named after the member it scales: healthBonus, landValueBonus, tourismBonus.

The road-access check works the same way. When the building is not collapsed and RequireRoadAccess() holds, it picks a point with CalculateSidewalkPosition. The point is offset by Width * 4f for CornerLeft, by -Width * 4f for CornerRight, and by 0f otherwise, always with 4f as the second argument. That point goes to FindRoadAccess. It is declared as pos2, which says nothing about its role. Calling it sidewalkPosition matches the method that produces it.

In the audio path, the IsHostingParty branch computes a hearing range of 50f plus the smaller of (Width + Length) * 8f and 100f. It reads m_togaPartyClip from the DistrictManager properties and plays it with PlayAudio only if the clip is not null. The locals are maxDistance3 and selected3. The suffix suggests there are siblings maxDistance and selected in an enclosing scope. I need to check that before renaming, because C# rejects a local that reuses the name of a local in an enclosing scope whose scope overlaps. If sibling branches inside the same method already declare maxDistance or selected in their own blocks, that is fine, since disjoint blocks may reuse names. If either name exists in an outer block that covers this branch, the rename will not compile. In that case I would pick something like partyClip and partyMaxDistance instead. The same check applies to sidewalkPosition and the three bonus names within their methods. A quick build settles it.

I am deliberately not doing anything broader here. I could factor the three near-identical bonus blocks into a helper that takes the flag, the bonus member and the resource type. That would change the method's structure and make the change harder to review, and the request is only about readability of names. I'm also leaving the corner-offset branches alone and not collapsing them into a single computed offset. Keeping the control flow byte-for-byte the same makes it obvious that behaviour is unchanged.

Nothing else in the file should need to follow along. These are all method locals, and none of them is a field, parameter or anything visible outside its block. The serialized members m_healthBonus, m_landValueBonus, m_tourismBonus and m_bonusEffectRadius keep their names. That matters because prefab data or other code may refer to them.

There is no new behaviour, so no new test is really warranted. What matters is that existing behaviour stays pinned down. A check of the bonus rounding would do it: a bonus of 50 at production rate 33 should still give 17, as the comment states. Another would confirm that the sidewalk position passed to FindRoadAccess still follows the zoning mode. Beyond that, a clean compile and an unchanged run of whatever tests cover this class are enough.